Building the one-line view model for a switch leg crashes in two cases. The first is a leg that has no fixture assignments. The second is a leg that has an ELCD but no zonable controller, or a controller with no communications master device. These legs should still render: fall back to the leg's own ballast interface, and show the ELCD with no voltage. One incomplete leg should not break the whole one-line.

Right now the constructor indexes GetFixtureAssignments()[0] to read the first fixture's BallastInterface, and a comment says it assumes at least one assignment exists. An empty leg therefore throws before it ever reaches the fallback to switchLeg.BallastInterface. The ELCD block has the same kind of problem. When ELCDModelInfo is set, it dereferences switchLeg.ZonableControllerAssignedTo.CommunicationsMasterDevice with no checks, so a leg that isn't assigned to a controller throws. Both assumptions are too strong for legs that are still being built up.

For the fixture, I'll use FirstOrDefault() with a null-conditional, so "no assignments" lands in the same existing null check that already handles "fixture has no ballast interface". I'd rather fold it into that check than add a separate Count guard. I'll rewrite the comment to match, and I need to confirm that System.Linq is imported. For the ELCD, I'll get the master device through a null-conditional and pass a null voltage string to OneLineELCD when it's missing. I still need to check that OneLineELCD and whatever renders it can take a null voltage. Tests should cover three things: a leg with zero assignments uses the leg's ballast interface; a leg with an ELCD and no controller builds an ELCD with a null voltage; a controller with a null master device behaves the same way.